Some local variable names in the file-access client code say the wrong thing. A transport is held in a variable called `connection`, and buffer sizes sit in variables called `buffer`. I want them renamed to match what they hold, so readers don't misread the chunk-size and buffer logic.

In the stream constructor, `opcClient.Transport` is an `OpcTransport`, but it goes into a local called `connection`. The chunk size is then taken from that object's transient value, then its `MaxByteStringLength`, then the configured quota. The comment right above already talks about "the transport", so the name `connection` fights with the prose and hints at a different abstraction. I will rename it to `transport`. The `??` fallback order and the `_maxByteStringLength` assignment stay exactly the same. This is a pure rename with no change in behavior.

The same kind of fix belongs in `AppendText` and `OpenText`. There, a local named `buffer` holds `TransportQuotas.MaxByteStringLength`, an integer size, and is passed as the buffer-size argument to `StreamWriter` and `StreamReader`. Calling it `bufferSize` says what it is. Other files may also take part in this rename and probably need a look. No new test is needed. The existing stream and reader/writer tests should still pass, which confirms nothing changed.